The Funky sound menu item is named "tmsiFunky", which breaks the "tsmi" prefix every other menu item uses. Tests and code have to carry the misspelling. I want it named consistently so references are predictable and lookups by name are not easily mistyped.

Today the Funky entry under tsmiAVRingtones is declared as tmsiFunky. Its Name is the string "tmsiFunky". It is bound with ApplyResources under the key "tmsiFunky" and wired to a handler tmsiFunky_Click. SetSoundChecked refers to it when it sets Checked and Enabled. The UI tests click it by that name string, both in the restart test's chosen array and in the sound-then-light test. The name is a transposition of the prefix. Leaving it means anyone writing a new test or lookup will likely type "tsmiFunky" and miss the item. I would rather fix the name itself than add an alias.

The rename has to be complete. That covers the field, the designer construction, the AddRange list, the Name string, the handler name and its event hookup, and both Checked and Enabled uses. The resources key passed to ApplyResources also changes. The matching entries in the form's resource file probably need renaming too, or the item loses its text, so that still needs a look. The tests should click "tsmiFunky". They should confirm that the FUNKY sound plays at volume 75 and that the choice survives a restart.